Importing a DrawingML picture whose blip has no embed attribute, such as a linked image, currently crashes with a null reference instead of being handled. The binding block also seems to end up duplicated in the result. Both should work cleanly so such documents import correctly.

When the code walks down to the blip element, it calls current.Attributes.Get(components.EmbedAttribute).ToString() directly. If the attribute is absent, Get probably returns null, and ToString throws before the existing "relationshipId != null" check can do anything. That check is clearly meant to cover the missing case, so the simplest fix is to check the attribute for null before calling ToString. If it is null, relationshipId becomes null, and the current guard then skips the PackagePart lookup. I don't want a try/catch or a new branch here, because the guard already exists. A test should import a picture whose blip has no embed attribute and confirm there is no exception and no image part is resolved.

At the end of the method, after context.EndBlock(state), binding is appended to result.Blocks unconditionally. I believe the binding is already placed into the result earlier in this method, which would make this a duplicate. I still need to confirm that against the earlier part of the method. If that holds, I drop the trailing add. A test should then check that the result contains exactly one block for the binding, with DefaultValue still set from context.Source.DefaultValue.